The Job 15 new-player test currently stops once the first-play flow is complete at home. It never checks the tutorials a new account meets afterwards. The first of these is the deck list's leader/deck tutorial, and its end should be recorded on the server through /member/tutorialprogress. The test should go on from home to the card box and open the deck list. It should check that the tutorial shows, tap through it, and confirm that its end is recorded. The how-to battle check should also confirm that no card sits in both the player's backstage and the rest cards. A duplicate there would mean the same card could be played twice.

Right now Job15 starts a fresh account and checks each first-play step. That covers the intro, the first-play battle, the tribe test, the how-to battle, the gacha draw and the name change. It ends with FirstPlayHelper.Completed and the home tab showing. After that it only compares the steps against the requests that recorded them. Nothing checks what a new player meets next. The deck list's tutorial is the first of those, and TutorialHelper.RequiredDeckLeader should be true for a new account until the tutorial is finished.

I'll extend the test after the name-change assertion. First I close popups until "vs_cpu_btn" shows, so nothing from the completion screen is left in the way. Then I tap TAB_CARD_BOX, wait for "deck_btn" and tap it. The tutorial is up once "hand_mc" is visible, and RequiredDeckLeader should still be true at that point. I tap "BlackRectangle" to step through it, at most four times and only while hand_mc shows. The cap keeps the loop from spinning if the overlay never closes. After that I wait until the flag is cleared and hand_mc is gone. The last /member/tutorialprogress reply should then carry '1' in its tutorial_status string at index TutorialStatusBit.DECK_LEADER minus one. The enum is one-based against the string, which is why I subtract one. Checking the server's reply, and not just the client flag, shows the end actually reached the user's record.

The second check belongs in the how-to battle setup. BattleScenario rebuilds the backstage from its scenario order. It clears BackStage, re-adds cards, and sends any card past the last slot to RestCards. It never takes the re-added cards out of RestCards. With wave 1, a card placed in the backstage can also still be in the rest, so it exists twice. I'll make BattleScenario drop any backstage card from RestCards before refilling the slots. The test should then assert that the backstage's UqIds and the rest cards' UqIds don't intersect. I'm comparing UqIds because they identify each card instance. That catches the duplicate directly, where a count check could pass by accident.

Edge cases: the tutorial's page count may be fewer than four taps, and the loop's condition handles that. If the tutorial ever needs more taps, the RunUntil with a 20-second wait will fail with a clear message. The steps list that follows is still built only from the first-play requests, so the new tutorial request shouldn't disturb that ordering check. That still needs a look once it runs.